The outcomes of comparing a certificate's RFC with the captured RFC should use the same Spanish vocabulary as the rest of the fiscal domain. The new name for the company/representative case should say plainly that it still needs validation. The public certificate preview must keep showing exactly the same messages as today.

Right now `PublicCertificatePreview` switches on the `CertificateRfcMatch` value returned by `CertificateRfcIdentity.CompareCertificate`. It handles three cases. A matching RFC gets a note that a textual match proves neither identity nor authorization. A different RFC gets a mismatch note. The company/representative format calls `MatchesDownloadRfc` to decide between the pilot-download text and the "no se habilita" text. The English member names, especially `CompanyRepresentativeFormat`, describe a shape rather than a status. They also don't hint that this case is not a plain match. The members are probably being renamed to `Coincide`, `Distinto` and `CompuestoRequiereValidacion` where the enum is declared, and this switch has to follow or it stops compiling.

I'm keeping this a pure rename. I won't touch the strings or the `MatchesDownloadRfc` branch, so what the user sees stays the same. Other callers of `CertificateRfcMatch` still need a look so they all move together. A test should pin each outcome to its current message, including both sides of the composite case.